The data-access library that the desktop app references is now published under the root namespace jalvoTec instead of mirevikDataAccess. The library keeps the same data context, repositories and business objects. MainForm's Zalvovex Lynx status-check code still refers to the old namespace, along with several other forms and services, so the app no longer compiles against the current library. Every place that uses the data context, the submission and part repositories, the master-part service-part list, or the submission business object needs to resolve against the new namespace. Runtime behaviour must stay exactly as it is today.

Right now UpdateZalvovexQuoteStatusByLynxID takes a mirevikDataAccess.BusinessObjects.EMWebServiceSubmssion. It calls ZalvovexLynxService.CheckStatus and then opens a mirevikDataAccess.EMDataContext to write status through EMWebServiceSubmssionRepository. Its catch block does the same to record "Unable to determine Status". The non-blocking method below it also builds EMWebServiceSubmssionRepository and EMPartRepository, and it checks specNumber against EMMasterPartRepository.ZalvovexServiceParts. Every one of these references is fully qualified with the old mirevikDataAccess root. Now that the library's root namespace is jalvoTec, none of them resolve.

The code uses fully qualified names throughout instead of relying on using directives. So I'll keep that style and just swap the prefix in place: the parameter type, all three EMDataContext constructions, the repository constructions in the try, catch and non-blocking paths, and the static ZalvovexServiceParts lookup. One option is to add a using alias that maps the old name onto the new one. That would leave two names for the same thing and hide the rename. Another is to strip the qualification and add using jalvoTec.Repositories. That risks ambiguity in a partial class that probably has other usings in play. A direct rename stays mechanical and easy to review. The other files take the same approach, changing their qualified names and, in two of them, their using lines too.

The method signatures only change their parameter type, so callers that pass an EMWebServiceSubmssion will need the new namespace too. Those callers probably live in other MainForm partials or elsewhere, and they still need a look. The same goes for the remaining forms and services: QuoteSettings, the CALBENEX web service client, and the BOM import code that reads ZalvovexServiceParts. A search of the whole solution for mirevikDataAccess should come back empty before I'm done. The project reference itself also has to point at the renamed assembly. I must not touch the string literals such as "QUOTE", "Deleted", "Error" or "New Partner Requested", because behaviour has to stay identical.

Since the logic doesn't change, the main check is that the solution builds cleanly. Beyond that, I'd want a test that runs a status check against a submission record through the renamed context. It should confirm that an "Error" or "Deleted" response still updates the submission, and that an exception still writes "Unable to determine Status". Both results should match what the app recorded before.